The order transfer window calls the grid column helper and the number prompt with argument names those helpers probably do not accept, so it likely fails to build. The window should compile again and keep its behaviour: a stretching name column and a whole-number quantity prompt that accepts zero.

TransferWindow builds its Name column with `bound: false, star: true`. It asks for the transfer amount with `NumberDialog.Ask(..., l.Quantity, true, intOnly: true)`. Ask's parameters are now title, info, initial, `allowDecimal`, `allowZero` and `negative`. There is no `intOnly`, so that call cannot bind. The positional `true` would also land on `allowDecimal`, which is the opposite of the intent. RefundWindow has the same two problems, and other pages are being moved to `format:` and `star:`. So this is one rename sweep, not a local fix.

For the prompt, I pass `allowDecimal: false, allowZero: true` by name so the meaning cannot drift again. Ok accepts zero only when `allowZero` or `negative` is set, and here a user must be able to enter 0 to undo a row. With `negative` left at its default of false, negatives stay rejected. For the column, I drop `bound: false` and keep `star: true`. I still need to check Grids.Col's parameter list for whatever "bound" was meant to control, so a display-only name column does not quietly become editable or bound differently.

A test should pin down these cases:
- entering 0 is accepted and sets Transfer to 0;
- a negative value is rejected;
- a value above Quantity is still capped;
- cancel returns null and leaves the row unchanged.